Across the communication layer, every place that raises a CCommException first stores the error code in a throwaway local variable. Examples are `int i = 5;` in this protocol file, and `int errorCode = 55;`, `int aWhy = 18;` and similar elsewhere. The code is then passed on through that variable. This indirection makes the throw sites harder to read and harder to search. Anyone looking up which failure carries which code has to trace a variable back to its assignment. I want each throw site to state its error code directly. The codes and messages must stay exactly as they are today.

In this protocol file, each failure path declares a short-lived int that holds the code, then passes it to the CCommException constructor. The general exception handler uses 5, the failed write uses 8, and the tracer branch that builds a message from localStringBuilder uses 200. In readBytes the codes are 100 for "readBytes (NbChar == -1)", 101 when getContinue() is false, 102 once k exceeds 60, and 103 for the wrapped exception whose stack is added to the description. The variable names are i, i4, i5 and i6, and none of them is read anywhere except in the throw on the next line or two. The need is purely readability: the code belongs at the point of the throw so that searching for "CCommException(102" finds it.

I inline each literal into the constructor call and drop the local. I keep the neighbouring locals such as localException1 and localString. They are equally redundant, but removing them widens the edit, and the task is about making the error code visible. A named constant per code is another option, and the file's own comments describing "code 8" hint at one. But that adds a new vocabulary across many files, and nothing in the change asks for it. Literals match how the comments already talk about the codes.

The risk is small but real. Each code must move unchanged: 5, 8, 200, 100, 101, 102 and 103 here, and the values in the other throw sites being edited across the project (53, 52, 2, 55, 56, 4, 12, 18, 63, 1, 62, and 5 in the reply readers). The constructor overloads must also stay the same. Some calls take (int, string), some take (int, Exception), three take (int), and two take (int, Exception, string). Since the literal is an int just like the variable it replaces, overload resolution should not shift. Two i4 declarations sat in sibling blocks, so removing both causes no scoping issue.

Behaviour does not change, so a test should pin down the observable codes. For example, forcing a read with getContinue() false should yield 101, and exceeding 60 attempts should yield 102. The test should also check that the message texts still match.